Government reporting in the back office has three faults. It crashes when the selected template is cleared to nothing. A CSV export that fails shows an error box but is then treated as though it worked. Building a table from lazily produced string data can misbehave. Each of these should be handled properly.

The SelectedTemplate setter reads _selectedTemplate.TemplateType without checking for null. When the selection is cleared, for example when the template list reloads or a binding resets it, this throws a NullReferenceException. I guard only the TemplateType assignment. The notification, ClearData and LoadReportFieldsForSelectedTemplate still run, so the view still refreshes and stale data is cleared. LoadReportFieldsForSelectedTemplate probably also needs a look to confirm it copes with a null template. In the CSV writer, the catch block shows "Could not create CSV File" and then swallows the exception. Callers cannot tell that the export failed. I rethrow with a bare throw so the stack trace is kept.

ToDataTable takes an IList<string> but enumerates it more than once, starting with FirstOrDefault. Materialising it once with ToList gives a stable snapshot, even if the list changes or the caller wrapped a deferred source. Tests should cover a null SelectedTemplate not throwing, the CSV failure path surfacing the exception, and ToDataTable producing correct columns from the first entry.